The sync currently has no notion of SIMS timetable models. When a school has several timetables with their own start and end dates, for example a new timetable starting next term, the booking system only learns the timetable in force when the sync runs, and has no list of the models themselves. I want the timetable models read from SIMS and sent to the booking API whenever their dates change. I also want the classes sent separately for each relevant model, so upcoming timetables are in place before they take effect instead of appearing on the day they start.

Today the program builds its class list through getTimetable for a single date, using dayMap and periodIDtoDayMap, and pushes that one set of classes. Nothing reads the timetable models report (mTimetableModelsReportName), so the API cannot tell which timetable a class belongs to. The API types now carry what is needed. A Timetable has an int externalID, a description, a start and a nullable end. Class is the existing per-lesson record.

I am splitting the work into two static methods. The first, doTimetables, runs the SIMS report and parses it with XElement.Parse. If the XML is invalid it logs, prints, and returns false. For each Record that has a timetableID it builds a Timetable. It leaves end null when timetableEndDate is missing or blank, because an open-ended model is normal. To avoid redundant traffic it calls timetableDatesChanged and skips sending unless that reports a change or forceTimetableSync is set. Both identifiers need a check that they exist and that they compare and persist the dates the way I expect. It returns true only after SetTimetables has gone through. That boolean then decides what the second method sends.

The second, doTimetabledClasses, picks the models to send. It takes any model that has not ended, meaning its end is not before today, and a null end passes. If the models were just synced it takes all of those. Otherwise it takes only models already started, so routine runs do not resend future timetables. For each model it calls getTimetable with the later of the model's start and today, and sends the result with SetClasses(model.externalID, classes). When SIMS returns no models at all, it falls back to a single placeholder with externalID 0 starting today. That keeps schools without timetable models working as before.

For the API calls I am reusing the pattern already used for other uploads. On the first failure it aborts the client, builds a new one with createClient, opens it and retries once. If the retry also fails it logs the inner exception message when there is one, otherwise the outer one, waits 10 seconds and exits with code 1. A shared helper would be tidier, but keeping the same shape as the surrounding sends makes the behaviour consistent and the review smaller. doTimetables takes dayMap and periodIDtoDayMap but does not use them yet. I am keeping its signature parallel to doTimetabledClasses.

The other pieces also have to be in place. The service contract must expose SetTimetables and SetClasses with a timetable ID, and the main flow must call doTimetables and pass its result into doTimetabledClasses. I also need to check that the main flow stops sending classes through the old single-timetable path, so nothing is sent twice. The rename of the sysname field and the API namespace elsewhere has to compile against these methods too.

Tests should pin down several things. A model with no end date parses with a null end and counts as not ended. Unchanged models are not resent unless forceTimetableSync is set. The filtering must be right: future models are sent only when the models were synced, and models that have ended are never sent. An empty model list must produce exactly one send under externalID 0. For future models, getTimetable must be called with the model's start date, not today's date.